The standalone top-level harness and Game.Start each set up a battle by hand: the ascension flag, the run state at a given tier, a four-lane board, and the hand, turn, flow, text and Leshy singletons. The two copies can drift apart. Battle setup should live in one place so both entry points start from the same state.

Right now the top-level script reads the tier from args[0] and sets SaveFile.IsAscension from whether args contains "challenge". It builds a RunState with that regionTier and news up BoardManager(4), PlayerHand, TurnManager, GameFlowManager, TextDisplayer and LeshyAnimationController. Game.Start(tier, challenge) does the same sequence, then calls DaoProgress.BeginBoss. Because the code is duplicated, any new singleton or a change to the lane count has to be made twice. The harness is the copy most likely to fall behind.

I'm pulling that sequence into a static BattleScene.Load(tier, challenge) and calling it from both places. One alternative is to have the script call Game.Start, but that would also run BeginBoss, which the script doesn't do today. So the shared piece has to stop before boss setup. Order matters in the script: it fills RunState.Run.playerDeck, deals cards to PlayerHand.Instance and positions the camera, so Load must run before any of that. Load is probably also the place to create the board, hand, turn, flow, text and Leshy singletons that those lines rely on. A test should check that after Load(tier, challenge), IsAscension and regionTier match the arguments, the board has four lanes, and every singleton is non-null.